The Paczka w Ruchu account settings screen loads and saves its account list under a setting kind whose name does not say it holds carrier accounts, and which does not match how other carriers' account lists are named. Each carrier's account list should live under its own clearly named, dedicated setting kind, so stored accounts are easy to identify and cannot be confused with other settings.

Right now the view model's constructor reads KontaPWR with RodzajUstawienia.UstawieniaPW, copies Ustawienia.Konta into an ObservableCollection, and PrzedZapisem writes the list back and serializes it under that same UstawieniaPW kind. The name reads like general "PW settings" rather than an account list. Other carriers have the same problem with kinds such as PATRON, UPS, PEKAES_KONTA and GenerujKontaSwiatPrzesylek, and Suus even reads its accounts under UkladStronyListySuus. I am moving all of them to one pattern: the carrier name followed by Konta. Here that means PaczkaWRuchKonta.

I could just rename the enum member in place, but that would hide the intent at each call site. The key rule is that load and save must use the same kind, or edits go into one slot and the next read comes from another. So I change both calls together. Profiles saved under the old kind will probably not show up under the new one. I still need to check how the enum values are stored and whether a migration is needed. A test should save accounts through PrzedZapisem, build a new view model, and confirm the same accounts load back.